In the main settings form, several control fields have names that don't match what they are. The shortcut capture box is called LayoutManager. The silence-timeout number box is RecognitionOptions. The language picker is ThemeManager. The sensitivity and premium-correction selectors are named after stop and close button styles. These names make the refresh, layout and settings-apply code hard to read and easy to get wrong when someone edits it. I want each field named for the control it holds, across every file that uses it, with no change in how the form looks or behaves.

Today RefreshLevelMeter bails out if LayoutManager or AppSettings is null. Otherwise it writes AppSettings.DescribeShortcut() into LayoutManager.ValueText and sets a tooltip on it. So LayoutManager is plainly the shortcut capture field. Elsewhere it is wired to CaptureStarted, CaptureCancelled and ShortcutConfirmed. RefreshSilenceControl does the same kind of work on RecognitionOptions. It sets the accessible name and ZeroText, converts SilenceTimeoutMilliseconds to seconds, and assigns Value only when it differs, with IsFillingControls held true around the assignment in a try/finally. Then it sets the accessible description and tooltip, with a separate branch when the timeout is 0. Nothing about either control is a layout manager or a set of recognition options.

The cause is purely naming. The same mismatch shows up in sibling files. ThemeManager is filled with LanguageOption items and read in SelectLanguageFromMenu. StopButtonStyle's SelectedIndex is cast to a TranscriptSource for sensitivity. CloseButtonStyle.SecondSelected feeds WithPremiumFinalCorrection. Since the form is split into partial classes across files, a rename has to land everywhere at once or the build breaks. So I am renaming the fields themselves rather than adding comments or alias properties. An alias would leave two names for one control and keep the misleading one alive. The new names follow the role: ShortcutField, SilenceTimeoutSpinner, LanguageBox, SensitivitySelector and PremiumCorrectionSelector.

Within this file the rename must not touch logic. The null guards keep checking the same control plus AppSettings. The seconds conversion (timeout / 1000m), the equality check before assigning Value, and the IsFillingControls guard stay identical. The zero-timeout branch still returns early after setting the disabled description and tooltip. I am also keeping the StringTable lookups and Localizer.Translate calls exactly as they are. Method names like RefreshLevelMeter are a separate question and probably deserve their own look, but I'm limiting this pass to the fields.

Other places must follow. These are the construction code that sets Location, Size, colours and DecimalPlaces and hooks events. They also include the layout code that adds controls to IconSet and ControlRows. There the width special case compares pair[1] against the spinner to give it ScaleToPixels(220f). The apply handlers read LanguageBox.SelectedItem, SilenceTimeoutSpinner.Value * 1000m, SensitivitySelector.SelectedIndex and PremiumCorrectionSelector.SecondSelected. I still need to search the whole project, including designer-style partials and any reflection or string-based lookups, for leftover references to the old names.

There is no new behaviour to test, so the goal is to pin down what must not move. A test could set SilenceTimeoutMilliseconds to 1500 and check that the spinner shows 1.5. Setting it to 0 should set the accessible description to the disabled text. Changing the spinner should produce the matching millisecond value in settings. Confirming a shortcut should update the field's ValueText. A compile of the full project is the main guard against a missed reference.